SimDesigner's file-save dialog and yes/no prompts still go through native exports of CommonDialogsLib.dll, and the code expects the old ManikinCapabilitiesLib enumerations namespace. It needs to build and run against the updated managed libraries without changing how saving and prompting behave for users.

Right now this file declares SaveFileDialog and CanShowDialog as DllImport externs on CommonDialogsLib.dll. It also imports Zalrevel.ManikinCapabilitiesLib.Enumerations as a namespace. The updated library exposes Enumerations as a type, so a normal using directive no longer resolves and every file that relies on it has to switch to using static. The dialog library is now managed code that I can reference directly. P/Invoke against it probably doesn't fit anymore, and marshalling a string return through extern was fragile in any case.

I'm keeping the same public static signatures and turning them into thin forwarders to CommonDialogsLib.FileSaveDialog. That way callers in this class don't change. Rewriting every call site to hit FileSaveDialog directly would be more churn for no gain. YesNoMessageBox in the data model gets the same treatment and forwards to CommonMessageBox.Show. Storage.ZipScenario now appears to return a Result, so its callers need to compare against Result.Ok. A test should check that the save flow still shows the dialog only when CanShowDialog is true. It should also check that a cancelled dialog still behaves as it did before, though I still need to confirm what the managed call returns in that case.